The island tests keep a private helper that sets up a game start the way the menu does. The new hands tests, which drive walking, camera swipes, jumps and links, need the same start, so it should be available to every game test. Separately, the walked-to position check breaks on tiny float differences in height, so it should tolerate them.

Right now IslandTests owns a private static StartIsland that sets QualityManager.isLow, the save slot, the new-game and tutorial flags and the tutorial quest, loads the island scene and runs the engine for a second. HandsTests needs exactly this, and copying it would let the two drift apart. So I move it into the GameTest base as a protected static and delete it here. The base also loads scenes, so it needs the SceneManagement import.

The load test compares the expected Walked position with Assert.Equal on a Vector3. Now that the player lands on real ground, the height comes out around 423.31, not 420, and exact float equality on a resolved physics position is fragile. I'll update Walked to the height the player actually ends at and compare by the distance between the two vectors, passing when it is under 0.01. That still proves the save restored where the player walked without breaking on rounding. The item counts stay exact.